The achievement panel code is harder to read than it needs to be. The claim handler's name has a stray letter ("Achievl"), and comments refer to it by that misspelled name. One child lookup calls `.transform` on what is already a Transform. `FindRed` names its loop counter `getedCount`, which hides a class field of the same name and needs a comment to explain that. I want these cleaned up as part of a wider tidy-up of naming across the UI scripts, so the code reads plainly. Claiming, the red marker and row refresh must behave exactly as they do now.

The handler that runs when a player taps a claimable row is called `OnClickAchievlButton`. It plays the click sound and pays coins for rewardType 1 or diamonds for rewardType 2. Any other value pays nothing, but the claim is still stored and the row marked as claimed. Two places create listeners that call it: the row-building code in `CreateItems`, and a second place that moves a new claimable row to the top with `SetAsFirstSibling`. The summary on `SetRed` also names it, because it is the only place the red marker is turned off. The stray "l" makes the name look like a different word. I will rename it to `OnClickAchievButton` in the declaration, in both lambdas and in the `SetRed` comment.

The method has no access modifier, so it is private in C#, and its parameters are an `AchievementConfig` and a `GameObject`. That means it cannot be wired up from a Button's OnClick list in the inspector, so the rename should stay inside this class. I will still search the project for the old name as a string, in case something like `SendMessage` uses it. I will not keep the old name as a forwarding alias, since nothing outside the class should need it.

In the loop that decides whether to show the marker again, the lookup goes `AchievementParent.GetChild(i).transform.GetChild(1).GetChild(0)`. `GetChild` already returns a Transform, and `.transform` on a Transform returns the same object. Dropping it changes nothing at runtime. The comparison with the localized "get" text from `GetLanguage` stays the same, and so does the rule that turns the marker on.

The bigger readability issue is in `FindRed`. The loop declares a local `getedCount` that hides the field of the same name. A comment was needed to warn that the field does not change. I will rename the counter to `i` and delete that comment. The loop still runs from 0 up to, but not including, `achievementCount`. It still picks the type from `achievementsConfig` or `achievementDaysConfig` according to `curAchievementType`, and still builds the `AchievementConfig` from the matching table. The edge case here is the part of the loop body further down, past the type 1 branch. If any later line in that body still says `getedCount`, it would now silently use the field instead of the loop index. That would compile and give wrong results. I need to read the whole loop and change every use, and then check that the field itself is only touched where it was before.

This cleanup belongs to a wider naming pass across other scripts. Other names are being tidied there, such as `RandomItme` and `DeSpswnFromPool` in `ThreeToOneManager`, and literal table names in `SettingManager` are being replaced with `TABLENAME` constants. Nothing in this file depends on those changes. Beyond the `getedCount` check, I only need to make sure the renamed handler has no other callers.

This is meant to change no behaviour, so a test should compare before and after. Claiming a rewardType 1 row should add coins, a rewardType 2 row should add diamonds, and any other type should still store the claim without paying. `FindRed` should return the same result for both achievements and day tasks with identical saved data. The marker should stay on while at least one row shows the "get" text and turn off once none does.